The Ba Cây and new Xóc Đĩa tables have no setup. Only the existing games (the TLMN table and those before it) are listed. These two tables need the same treatment: their scenes should come up with the tagged helpers their buttons look for, a full set of seats, and the right things hidden at the start. That means empty seats, the turn's action buttons, the stake picker and the stake table, plus the banker-phase choices on Xóc Đĩa. Without this, their buttons cannot find what they reach for, and the tables cannot be brought up and exercised like the others.

The scene table maps each scene name to an ordered list of entries. An entry names a script, an optional tag, arrays to size, and a content callback that puts the component into its starting state. The TLMN block is the closest model: the tagged helpers (ChatManager, CaptureScreen, SettingDialog), then its ButtonManager, then its GameManager tagged "GameManager" with four players and TlmnTable as content. "Syrevia BaCay" and "Syrevia XocDiaNew" have no block, so nothing builds their tables.

Order within a block matters, and the two games differ. From how the Ba Cây buttons work, they seem to look up their helpers by tag when clicked, not when they wake. So ButtonManager can come before the GameManager, as in TLMN. The Xóc Đĩa buttons find the table as they wake, so there the GameManager entry has to come before the ButtonManager. Xóc Đĩa also has an invite panel, so it gets an InviteManager tagged "InviteManager" with panelInvite hidden. Ba Cây probably does not look for one, so I leave it out rather than add helpers nobody reads. The shared helpers get the same content callbacks TLMN uses: chat panel closed, capture dialog closed, settings closed through Closed.

Both tables get eight seats in _players. Slot 0 must exist because Ba Cây's ActiveBetButton reads _players[0].UserCash. Xóc Đĩa also needs _btnMucCuoc sized to five, matching its five stake level buttons. I could size these from a prefab, but the Arrays mechanism is how TLMN already does it, so I stay consistent.

For Ba Cây the content callback does three things. It tags stilt as "Stilt", since the deck is described as found by that tag and its child 1 is the banker's card. It fills BetInfoManager's "Rows" with one row per seat through Host.FillArray. It hides the ready, bet, reveal and fold buttons, the betPanel and the stake table's PanelContent. Hiding betPanel at the start is consistent with BetManager: Show turns its object on and Hide turns it off, so it should start off. For Xóc Đĩa I hide betPanel and every banker-phase and side-purchase button: sell even/odd, concede even/odd, open the bowl, balance, buy even/odd, add even/odd. I leave btnDatLai, btnDatX2, btnLamCai and btnHuyLamCai as they are. The lines give no reason to hide them, so I probably should not assume a starting state for them. In both tables each seat's imgReady and the seat object itself start hidden, since empty seats should not show.

One thing still needs a look: Hide is called with seat.imgReady next to GameObjects, so I should confirm that imgReady's type fits Hide's parameters. The same goes for betPanel.gameObject and PanelContent. I also want to confirm that the tag "Stilt" is defined in the project's tag list, because assigning an undefined tag fails at run time.

A test should build each new scene and check several things. GameManager is found by tag "GameManager", and on Xóc Đĩa it exists before ButtonManager wakes. _players has eight slots. _btnMucCuoc has five. BetInfoManager has one row per seat. stilt carries "Stilt". The listed buttons, panels, seats and ready marks are inactive at the start. Opening the stake picker afterwards should activate betPanel with only the stakes the cash or offer covers.